Two faults need fixing. First, writing the clock to the board takes the hour and minute straight from the text boxes. An empty box, text that is not a number, or a value above 255 raises an unhandled exception. An out-of-range time such as hour 24 or minute 75 is sent to the device unchecked. An invalid time should be reported to the user, and nothing should be sent. Second, when an alarm value in a loaded file is rejected, the log names the wrong alarm number for three-digit alarms. It should show the number the control was actually matched by.

In the clock-write path, the year byte comes from DateTime.Now. Hour and minute, however, go through Convert.ToByte on tb_Hora.Text and tb_Min.Text, and nothing catches the result. Empty text, non-numeric text or anything over 255 throws out of the click handler. Anything from 0 to 255 passes, so hour 24 or minute 60 reaches Enviar_Mensaje_CAN. btn_ObtnHoraSist_Click only fills horaRTC/minRTC and act_Reloj, so it offers no protection.

I want to parse both boxes with byte.TryParse and reject hour > 23 or minute > 59. In that case I show a MessageBox and return before building and sending the CAN frame. The message is built from the existing Textos entries (68 for the text, 58 as the closing text, 56 as the caption) with the entered "hora:min" quoted, using the Hand icon. Wrapping the old conversions in a try/catch would stop the crash, but it would still let out-of-range values through. A single guard covers both problems. Since byte is unsigned, negative input simply fails TryParse. Bytes 5 and 6 of mensaje_can then take the parsed values, and byte 7 stays 0.

The alarm log fault is separate. When a value from the "Alarmas" section is out of range or unparsable, the error line takes the number from y.Substring(0, 2). The control lookup, by contrast, uses the text before the '.'. For a key like "104. X---Y" the log says 10 while the control is 104. I switch the three AgregarLog calls here to y.Substring(0, y.IndexOf('.')). Convert.ToDecimal keeps leading zeros harmless, so "05" still logs as 5. A key without a dot would make IndexOf return -1 and Substring throw. These branches are probably only reached for keys that already matched on the dotted prefix, but I should check that. The same two-character substring appears in the other loader using clave, and it needs the identical change so both log the same way.

For tests, the clock test should clear the board log and the message list, then set the hour to "24" and press write, then set it to "" and press write again. It should expect two messages containing Textos[58] and no "escritura del reloj" frame on the bus. The file-load test with alarm 104 should assert that the logged number is 104, not 10.